The data-access methods in this payroll class pass their arguments to `ExecuteScan` and `ExecuteNonQuery` wrapped in explicit casts: `(System.Collections.Hashtable)`, `(System.Collections.Specialized.StringCollection)`, `(LockAction)` and `(QueryType)`. As far as the code shows, those casts convert values to the type they already have. The calls are long and hard to read, and comparing one method's call with another's is tedious. I want these calls cleaned up so the arguments read plainly. Which tables are touched, the filters, lock mode, update behaviour and results must all stay exactly as they are.

Each read method builds its argument collections first. They are named `hashtable1`, `hashtable2`, `collection1` and `hashtable3`, and `hashtable3` is visibly declared as `new System.Collections.Hashtable()`. The method then calls `dbconnection.ExecuteScan` with a table name, a condition string, those four collections, `LockAction.None` and an empty string. Every argument except the strings carries an explicit cast. The one update path is the method that writes LASTBAT to PRM_MASTER_PAYROLL_CONTROLS. It calls `ExecuteNonQuery` with `hashtable2` and `hashtable1` uncast, but casts `QueryType.UPDATE` to `QueryType`.

These casts do nothing at run time when the static type already matches. An enum member such as `LockAction.None` is already a `LockAction`, and `QueryType.UPDATE` is already a `QueryType`. So the problem is readability, not behaviour. The casts make each call several times longer than it needs to be. They also make small differences between calls easy to miss, such as a table name or a condition like " TXID = __paramtaxID ".

The one thing I must confirm before dropping them is that every variable is declared with exactly the type its cast names. For `hashtable3` I can see this. For `hashtable1`, `hashtable2` and `collection1` I still need to check the declarations in each method. If any were declared as `object` or a base type, the cast would be doing a real conversion. Removing it could then break compilation or, worse, pick a different `ExecuteScan` or `ExecuteNonQuery` overload. For the same reason I should look at which overloads exist on the connection type. Once the static types match the parameters exactly, removing an identity cast cannot change which overload is chosen. I won't rely on that without checking.

I am considering two ways to do this. One is to pull the repeated scan call into a shared helper, since the pattern is identical across eleven methods. The other is to only remove the casts. I prefer the narrower option. A helper would change the shape of every method, and these methods are otherwise very regular. Stripping the casts keeps each call recognisable and keeps the review trivial: the same arguments in the same order, minus the noise. I leave the explanatory comments alone. They describe filters and row counts that do not change.

The edge cases are all about preserving behaviour. The placeholder table names such as "__paramEmpTaxTableName" and "__paramPRM_PayrollControls" must be untouched. So must the empty-string conditions, which mean unfiltered reads and an unfiltered UPDATE, and the trailing empty string. `LockAction.None` must stay `None`. `out recordsaffected` must still be passed the same way, so the update path keeps setting it from the call. The null check on `table1` and the `Columns.Count` check after the update don't depend on the casts. Nothing outside these calls needs to change, and no other code file does.

For verification, a clean compile with no new overload warnings is the first check. Beyond that, a test should pin down that the tax-ID lookup still returns zero rows for an unknown TXID. It should also check that `spLastPRBatch` and the CURYR read still return one value per controls row. Finally, it should confirm that the LASTBAT update still reports the same `recordsaffected` as before.